The fee-defaulters test asserts that the summary table reports exactly 2 students. That can fail when another test in the same class has also created a student who owes the course fee. The check should match the students the report actually lists, so the test stays reliable whatever else is in the database.

The test calls GetFeeDefaultersNew for the fixture's course, batch and session. It checks the balances of its own two roll numbers in the first table, which is fine because it looks up those rows by RollNo. Then it asserts that NoOfStudents in the second table equals the literal 2. The database is probably shared across the class's tests, so a student made by another test can also owe the fee, appear in the result and push the count above 2. The hardcoded number assumes the test owns every row.

Filtering the count down to my two students would not test what the summary means, and neither would isolating the database per test. What matters is that NoOfStudents agrees with the listed defaulters. So I count the distinct RollNo values in def.Tables[0] and compare that number to the summary figure. Distinct guards against a student showing up on more than one row. The balance assertions stay as they are.